The condition-evaluation code in the schedule component calls helpers on Utilities that have single-letter names such as a, b, c and azd. Several overloads of a do unrelated things: comparing values, testing for null, checking containment, loading bitmaps and picking weekdays. Anyone reading a filter condition has to open Utilities to learn what each call does. The helpers should have descriptive names that say what they do, and every caller should be updated. Condition matching must behave exactly as it does today, including which operators honour case-insensitivity.

The condition's evaluation first checks m_value1 and m_value2 for null through Utilities.a. It also checks objectField the same way. When neither value in a pair is null, it converts the stored value to the runtime type of the field value with Convert.ChangeType, so later evaluations reuse the converted value. A switch on m_conditionOperator then dispatches to more helpers. The three-argument a is an ordering comparison that returns an int. The four-argument a adds a case-insensitivity flag and is used only by Equal. The two-argument a returning bool is a containment test. b and c are ends-with and starts-with tests. Overload resolution alone tells these apart, so the single-argument null check sits next to the containment check under the same name. That is the readability problem.

My plan is a pure rename: IsNull, Compare (both arities), ContainsText, EndsWithText and StartsWithText. I also rename the non-condition helpers in Utilities in the same pass: GraphicsFromHdc, SetAllowDrop, SetCapture, SetFocus, GetParent, LoadBitmap, NextAllowedDay, ToDayOfWeek and FirstAllowedDayOfWeek. Keeping overloads but renaming only some of them would leave the same ambiguity in place. Wrapping the old names in new ones would double the surface for no benefit, because the class is internal. Compare keeps both overloads because they genuinely share one meaning and differ only in the case flag.

The behaviour has to stay identical, so I keep the call shapes as they are. Equal still passes m_field.CompareIgnoreCase, while NotEqual and the ordering operators still use the three-argument Compare without it. That asymmetry already exists, and the comments state it. Between stays inclusive on both ends. NotBetween stays its complement: below m_value1 or above m_value2. NotContains stays the negation of ContainsText. Operators not listed in the switch still fall through to a false result.

Other callers need the same renames. These include the row-level condition evaluator, which has the same switch over valueRow, a combo control that selects the first item comparing equal, and the enum checklist editor that compares items against _allValue and _noneValue. NextAllowedDay calls FirstAllowedDayOfWeek internally. Probably more call sites exist elsewhere in the project, so I will rebuild and search for every remaining Utilities.a, b, c and azd. Overloads make a missed rename possible: a leftover call could still bind to some other surviving overload. I want the old names gone entirely so the compiler catches every stale call.

Tests should pin down the current semantics across the rename. Equal should ignore case only when CompareIgnoreCase is set. NotEqual should keep its current case behaviour. Between with values 1 and 5 should match both 1 and 5 and reject 6. NotBetween should be the exact complement of Between. Contains, NotContains, BeginsWith and EndsWith should give the same string results as now. A non-null value that cannot be converted should still make Convert.ChangeType throw.